Several skills that bring characters onto the battle area hard-code the field limit as the literal 4. They use it both to decide whether the player must drop cards and to count how many. This repeats a rule the game already defines in one place, and the copies can drift apart. The skill's overflow check and drop count should follow the shared field-size definition.

In the skill 0231 flow, the select step and the BATTLE_DROP_CHECK state both compare m_SelectNum plus current_player.CharacterCard.Count against 4. When the sum is larger, each derives a drop count by subtracting 4. The first records it in PlayLogInfo.Param at SELECT_DROP_NUM so the opponent can replay it. The second sets m_DropNum and starts m_BattleToDrop, and it is re-entered after each drop until the total fits. The behaviour is correct today, but the limit is a bare literal rather than the field capacity. Skills 0117, 0133, 0294, 0295, 0311, 0316 and 0460 repeat the same pattern, and I'll give them the same treatment.

I'm replacing the literal with Defines.CHARA_PLACE_MAX in both the comparison and the subtraction. If only one of them changed, the logged drop count and the live m_DropNum could disagree with the check that triggers them. That would desync replay. I'm not introducing a local constant per skill, because that would just spread the duplication. If CHARA_PLACE_MAX is 4 this keeps behaviour the same, which I still need to confirm. A test should pin two cases: a selection that exactly fills the field triggers no drop, and one card over records a drop count of one in both the log and the live flow.